Nothing in the test suite shows that a tank in battle reacts to the map's water and end walls. A tank driven into the lake should register as in the lake. In the underwater tunnel it should register as inside the tunnel, and leaving the water should clear both. Touching the far wall should throw it back toward the middle at a fixed speed, facing that way. Without a check, any of these could break unnoticed.

I want an end-to-end check on the mgCar that the client controls. It should walk through a real run: a guest goes to the garage and then into a red battle. It should read the tank's own state rather than trusting the map setup. The simplest way to reach each zone is to teleport it: set rb.position and tf.position together and zero linearVelocity. I place it at x 280 for the lake, x 250 for the tunnel and the origin for dry ground, and wait with Frames.RunUntil on isInLake and insideUnderwaterTunnel. Those coordinates are my reading of the map and need a look against the actual trigger volumes. The lake step should also assert that the tunnel flag is still false, so the two zones stay distinct. Leaving has to clear both flags, not just one.

For the end wall I drop the tank near z 449 at x 100 and wait until z velocity turns negative. Then I pin the result: the velocity should match the direction from that point back to the centre, scaled to 130 m/s, within 1 unit. The forward vector should match it within 1 degree. Checking only the z sign would let a wrong speed or wrong heading pass. The speeding-report test elsewhere lowers Bob's streamed speed to 600 m/s, since a jump of over 400 m is now treated as a teleport. My teleports are local, so they probably don't trip that check.